Tests cannot see which character set the site declares on a response. This matters because a plain message page that is not a full page, such as the "please log in" notice on adminsoft/Home.aspx, should be declared as UTF-8 so the Chinese text shows correctly. Tests need a way to check that.

The raw-response helper in the test support code keeps the status, the Location header, the media type, the bytes and the body as a string. It reads the media type from the Content-Type header and drops the charset parameter. A test therefore cannot check that a bare message page declares UTF-8. The body string alone cannot show this, because ReadAsStringAsync may pick an encoding by itself. I will add a Charset field to the result type. It is filled from ContentType.CharSet, with the same null guard the media type uses when there is no Content-Type header.

The new field is enough for the tests planned alongside. One asserts that adminsoft/Home.aspx reports "utf-8" and contains the login-expired message. The other checks folder redirects through the Location field the helper already has. The server-side fix that makes the charset come out as "utf-8" is elsewhere and still needs a look. The test should compare the exact charset value and also check the decoded body text.